The test harness that builds a fake reader can only open the quiz and maze games. There is no way to run the memory game in tests: it is not among the registered games, and Config has no card layer prefab for it. We want the harness to support the memory game so a test can play a real round. In that round, turning up two cards that don't match flips them back and leaves the score at "0/2", and a matching pair is marked successful and scores "1/2". Today this game logic has no test coverage.

The helper registers games in the static Games table as a name, a type and an optional setup action. Only quiz and maze are there. It also fills config.mLayerPrefabs by building prefab GameObjects by hand, each with the child objects and fields that its layer type needs. A memory game book cannot be opened until MemoryGame is in that table and a CardLayer prefab exists. The prefab needs mBack, mFront, mImage and mText, plus the mAnimComponent its flips go through. MemoryGame needs no extra setup, so its action can be null, as quiz's is.

The hard part is the flip. In the real prefab, the flip clips switch which side is showing. Here the Animation component has no clips, so nothing would ever change sides. The test waits on IsFrontVisible and IsBackVisible, which probably depend on which side object is active. Those waits would never finish. I don't want to change CardLayer for the sake of the tests. Instead I'll add a small component to the prefab that listens to EventFlipStart. It toggles the front side, then sets the back to the opposite of the front's new state, so exactly one side is active after every flip. That works in both directions. It also covers cards that start with both sides in an odd state, because the back always follows the front. Whether mIsFlipping clears correctly with an empty Animation still needs a look in CardLayer.

The test should open the memory game and press two cards that don't match. It should check that the first card is not marked successful. Then it should wait until mInteractedLayers is empty, neither card is flipping, and the first card shows its back again, and confirm the score text is "0/2". Finally it should press a matching pair, wait for mScore to reach 1, and assert both cards are successful and the score text reads "1/2".